The grid unit no longer builds against the reorganised Delphi runtime support library. Its out-of-range checks load their messages through the library's resource-string lookup, and its Windows and CM_ message handlers carry the library's message-dispatch attribute. Both are still reached through the old `Elrevia.Delphi.System` paths, which no longer resolve. The grid code needs to build again and keep its behaviour: the same error texts for bad indexes and bad fixed column or row counts, and the same message routing. The tab, value-editor and other grid-related units need the same fix.

The grid unit calls the runtime library in two ways. Guard clauses in MoveCurrent, SetColWidths, SetRowHeights, SetTabStops, the fixed-column and fixed-row setters, and the extent-resizing routine call `Unit.InvalidOp` with a string from `Elrevia.Delphi.System.Unit.__n1ed976cf218efd4876055e6d`. That helper takes a type from the Consts unit and a key such as "Elrevia.Vcl.Consts:SIndexOutOfRange", "SFixedColTooBig", "SFixedRowTooBig" or "STooManyDeleted". Every handler from CMCancelMode through WMVScroll is also tagged with `Elrevia.Delphi.System.MessageMethodAttribute` and a numeric message id. The library has been reorganised. Its unit-level helpers now sit on `Elrevia.Delphi.Units.System`, and the dispatch attribute sits directly in `Elrevia.Delphi`. So these fully qualified references no longer bind.

The cause is only where the symbols live, not what they do. I keep every call site's arguments as they are: the same Consts type, the same key strings, and the same message ids (45316, 45070, 45072, 45084, 45086, 45081, 258, 31, 273, 135, 276, 8, 513, 132, 32, 7, 5, 275, 277). The only edit is the qualifying prefix. The unqualified `Unit.InvalidOp` and `Unit.UpdateExtents` calls refer to the grid unit's own `Unit` class, so I leave them alone.

One shortcut is to add a using alias or a `using static` at the top of the file and keep the short spellings. I don't want that. The file already spells every runtime reference out in full, and its neighbours do the same. The new helper class is named `System`, and an alias or import built around that name risks shadowing the BCL `System` namespace. The value editor still writes `throw new System.Exception(...)`, so that shadowing would be a real problem there. Rewriting each site to the new full path keeps the current style and cannot change how anything else resolves.

The same rename has to happen in the other units that use these symbols. The extent helper in the grid namespace raises SIndexOutOfRange, STooManyDeleted and SGridTooLarge. The string-grid strings class and the sparse list use SInvalidStringGridOp and the RTLConsts SListIndexError. The tab set uses SInvalidTabIndex and its own message handlers. The value editor uses SNoColumnMoving, SKeyCaption, SValueCaption and `Pos`, and it casts to `LongBool`, which now lives in `Elrevia.Delphi`. Further files change too. Once the edits are done, I should search the whole tree for any remaining `Elrevia.Delphi.System.` so no stragglers are left.

There are two points to check. The first is that message dispatch finds handlers by the attribute's type. If anything still looks the attribute up under the old name, handlers would go silent without any build error, so the dispatcher needs a look. The second is that the lookup helper keeps its odd name and signature in its new home. I only move the qualifier and do not try to interpret the name.

For tests, the first requirement is that the project builds. Beyond that, a test should set FixedCols to a negative value and to ColCount, and check that each throws with the same text as before. It should also call MoveCurrent out of range, and shrink through the resize routine far enough to hit STooManyDeleted. For dispatch, a test should send WM_CHAR to an editing grid and WM_SIZE to the tab set, and check that the tagged handlers still run. The value editor's `Pos`-based value split should still turn "a=b=c" into "b=c".